A friendly turret throws a null reference error in Update when it has no current target. Separately, its attack phase runs for the wrong amount of time whenever time scale is not 1, for example in slow motion. The attack should last as long as configured, and targetless turrets should not error.

In Update, the check `thisBaddy.friendly && GetTarget().tag == "Player"` reads the tag of whatever GetTarget returns. Once the turret is friendly and has nothing targeted, GetTarget probably returns null, and the tag access throws every frame. I am adding a null check between the friendly test and the tag comparison, so that short-circuit evaluation skips the tag read. A turret with no target then falls through to the rest of Update. That branch stops DoAttackingSequence and plays "EndAttack", so it must still fire only when the target really is the player.

In the attack loop, attackTime is reduced by `Time.deltaTime * Time.timeScale`. In Unity, deltaTime is already scaled, so this applies the scale twice. At half speed the attack countdown advances at a quarter of real time instead of half, which makes the phase last twice as long in game time. Dropping the extra factor makes the countdown follow scaled game time, as the rest of the timing does. At time scale 1 nothing changes.

A test should cover two cases. First, a friendly turret with a null target runs Update without an exception. Second, at a reduced time scale, the attack phase lasts the configured attackTime in game time.